Numeric setters in the production objects currently accept input with stray letters or other characters: "12a5" is silently read as 12.5 and "1x5" as 1.5. Only a dot or a comma should count as the decimal separator. Any other character should be rejected as non-numeric, so mistyped quantities are not stored as wrong values.

Today the setter strips a leading minus, then runs Regex.Replace with \D, which turns every non-digit into the culture's separador before splitting and counting integer and decimal digits. That conflates letters, spaces and separators, so garbage input becomes a valid-looking number, or trips the digit-count checks with a misleading message instead of the format check. The fix is to replace only [.,] with separador. Letters then stay in place and the later parse, which the existing comment calls the format check, rejects them. I keep the minus handling as it is, since removing the sign first still matters. Its comment needs to say it protects against the dot/comma replacement now.

The same \D pattern repeats across the other numeric setters and their comments, so all of them need the identical swap. Tests should pin that "1.25" and "1,25" parse alike under a comma culture, that "12a5" is rejected, and that a negative value is still refused.